The ContentWriter methods that open and close a PDF indirect object have cryptic names (cin, pjn), and so does the component's object-number accessor (rcy). Anyone reading the PDF output code has to guess what these do. They should have descriptive names so the object-writing code reads clearly.

In ContentWriter, the two cin overloads start an indirect object. The int overload makes sure output is at the start of a line, records the current position in offsets for that object number, and then writes the header. The FontComponent overload passes on the component's rcy() value. pjn makes sure output is at a line start and writes "endobj". These names give no hint of that pairing, yet every component's WriteTo depends on calling them in balanced pairs. I'm renaming them to BeginObject and EndObject, and rcy to GetObjectNumber. The behaviour stays exactly the same.

This is a pure rename, so every caller has to change together. That includes the widget annotations, outlines, the info and encryption writers, the font descriptors, PaintStyle, StatusReportWriter and OutputName, and probably other files too. The compiler will catch any I miss. I'm leaving nmx alone for now, which keeps the change narrow. A StatusReportWriter comment still mentions pjn and should be updated to match. Existing PDF output tests should produce byte-identical results.